World tests only catch errors logged during a run when each test remembers to end with an explicit NoErrors() check. Many tests carry this boilerplate, and any test that omits it lets logged errors go unnoticed. Every world test should fail automatically when errors are logged, without each test having to ask for the check.

Right now tests such as those in LevelFiveTests, ShotTests, PauseTests and LevelThirteenTests end with a call to NoErrors(). In PlayerTests and LevelEightTests the call sits partway through, so anything logged in the later steps of those tests is never checked. The check is opt-in, so coverage depends on each author remembering it. I want the check to run once, after every test, from the shared WorldTest base, probably in its disposal or teardown path. Then I can delete the per-test calls everywhere. Keeping explicit calls, or adding a reminder, would still leave gaps, and a mid-test call would still miss the tail of the test.

Moving the check to the end covers the whole run, so tests that never checked before may now fail. The HudTests retry case probably needs gm.bossFightStart set, through a marker transform, on the non-GMELEVEN path to avoid a logged error. Other test files not covered here probably need the same cleanup and a check for newly surfaced errors. I still need to confirm how xUnit reports an exception thrown during disposal, so that a failure shows up against the right test. I also need to decide how a test that expects an error can clear the log first. A test should pin down that logging an error fails the test even with no explicit check.